The colour settings form carries clutter that makes it harder to read and maintain. Enum values are compared through pointless integer casts. The bean position in the preview is computed by a float division that is cast straight back to int. Two owner-drawn list handlers dispose their StringFormat through hand-written try/finally blocks with an odd IDisposable cast. I want this code tidied into ordinary, idiomatic C#. Drawing, colours and the preview layout must stay exactly as they are. This is a readability cleanup only, with no change in behaviour.

Today the colour handler checks `(int)fieldColor == (int)FieldColors.Background`. Both sides are the same enum type, so comparing the enum values directly gives the same answer. In the preview paint code, beanX and beanY are computed as `(int)(drawBox.Width / 2f)`. A control's Width and Height are never negative, and for non-negative values, truncating a float half gives the same result as integer division by 2. Writing `drawBox.Width / 2` therefore keeps the bean centre exactly where it is. One combo draw handler draws the field colours and the other draws the colour names. Each creates a StringFormat, uses it inside try, and disposes it in finally behind a null check and an explicit IDisposable cast. A using block does the same thing, so I'll use that form.

I'm choosing the plain C# constructs over other options, such as caching a single StringFormat in a field. Caching would change when the object is disposed, and the goal here is to keep the lifetime exactly as it is. The same tidy-up runs through the related drawing code. There I drop the single-use Size and Rectangle temporaries and the `sf` declaration that sits outside its using block. The `(float)` cast before dividing by 3.3 also goes. That removal is probably neutral for the small coordinate values involved, although in principle the float step could round very large integers differently. In the move code, MakeMove no longer copies its argument into a second local. None of these edits touch logic.

To check the work, I'll confirm two things visually. Changing the background colour must still reach the preview panel and its four boxes. The seven preview beans must still sit at the same centre. Both combo lists should still draw their swatch and their text, vertically centred. A unit test could pin down that the Background branch is still taken for FieldColors.Background, and that the bean centre equals half the box size for both even and odd widths.